ExecuteSQL, GetNextID and the file-registration routine Add_File each carry their own copy of the same transaction code. Each opens a SqlConnection, begins a transaction, commits on success, rolls back and fills rsErr on an exception, and closes the connection. The copies are already hard to keep in step, and each new transactional method adds another one. I want the three to share one way of running work in a transaction, with the same behaviour as today: 1 on success, -1 with the error text on failure. Rollback and connection cleanup should then be fixed once, not per method.

Today, ExecuteSQL, GetNextID and Add_File each declare iRet, oConn and oTrans and open the connection inside a try. Each checks its inputs by throwing, begins a transaction, does its work, then commits and sets iRet to 1. GetNextID's catch copies the exception message into rsErr and rolls back if the transaction still has a connection, swallowing any rollback error. Its finally closes the connection. ExecuteSQL and Add_File follow the same pattern. Only the middle part differs between them: running a list of statements, reading and bumping a counter, or registering and copying a file.

I plan to lift that skeleton into one static method in the shared class. It takes a connection string, an Action<SqlConnection, SqlTransaction> holding the work, and ref rsErr. It keeps the empty-connection-string check, the open, the begin, the commit, and the catch and finally that already sit below ExecuteSQL's loop. It returns 1 or -1. Making it static lets Add_File call it through the class name with its own connection string taken from oTools.Native, without an instance. I also considered a disposable transaction wrapper used in each caller's own try/catch. That would still leave every caller repeating the catch-rollback-close logic, and removing that logic is the point of the change.

C# lambdas cannot capture ref parameters. So each caller collects its result in a local: sResults in ExecuteSQL, iNextID in GetNextID, iFileId in Add_File. It copies that local out once the helper returns. GetNextID and Add_File copy only when iRet is 1, which keeps riNextID and rFileId untouched on failure, as they are now. ExecuteSQL assigns rsResults every time. On failure the caller therefore gets an array sized to the statements, possibly partly filled. Before, an empty connection string left rsResults alone, so this is a small difference worth noting.

Input checks that don't need the connection move ahead of the helper call and set rsErr themselves. ExecuteSQL returns -1 with "Command string is empty" when vsStatements is null or empty. Add_File does the same with its "does not exist" message. Because the statement check now runs first, a call with both an empty connection string and no statements reports the command error, not the connection error. The messages themselves stay the same. A null connection string still fails on Trim inside the try, as in GetNextID before, so it comes back as -1 with whatever message that exception carries.

The work bodies keep signalling failure by throwing. That covers GetNextID's missing counter, Add_File's unset vault path, and any SqlException from a statement. The helper's catch is now the single place that turns them into rsErr and a rollback. Any other method in the project with the same open/begin/commit block probably ought to switch to the helper too, but I still need to look for those.

A test should check several things. A successful ExecuteSQL commits all statements and returns per-statement row counts. A failing statement in the middle rolls back the earlier ones and returns -1 with the SQL error in rsErr. Null or empty vsStatements returns -1 without touching the database. GetNextID returns the stored value, at least 1, and writes value plus one back. A missing counter leaves riNextID unchanged and sets the expected message. Add_File with a missing path returns -1 with the file message and no new FILE_INDEX row.